When a user signs in with Google or Facebook, the avatar picture URL from the provider account is not kept. It is missing from the registration form for new accounts and from the server-side user record for existing ones. It should be carried through so profiles show the right picture.

We also lack coverage showing that a login the server rejects leaves the app without a session.

Today the test settings for SIGNIN_GOOGLE_ACCOUNT and SIGNIN_FACEBOOK_ACCOUNT describe an account as id, email, first name and last name only. The sign-in path probably reads just those fields, so a picture URL never reaches the user record. I'll add a fifth field, the avatar URL, to that setting. Sign-in has to hand it to the registration form's UserDetail.UrlAvatar, and for an existing account it has to land in the server's User.UrlAvatar. The parsing of the setting and the sign-in code still need a look to find exactly where the value is dropped. Settings with only four fields must keep working, because other tests still use that form.

In SignIn_WithAnAccountOnTheServer_SignsInAndGoesBack, I'll fetch the user through Users.GetAsync and assert that UrlAvatar equals the configured URL, for both providers and across both loop passes. Separately, I want a test that sets appI.username and appI.password to a real email with the wrong password. It should assert that ValidLogin returns null and that IsSessionValid is false, so a rejected login never leaves a session behind.